Opening the gacha gives a new player no walkthrough. The gacha's system tutorial story, newbie008, never plays when the panel opens, though panels are meant to play their own tutorials. Draw results also need checking for units the player already holds. Such a draw pays out the unit's fragments, and its egg should show the unit's name, not the fragment item's name. It also should not open the new-unit pop-up meant for units the player is gaining. The tutorial should play on the first opening only and be recorded as seen so it never replays.

Today the new-unit gacha test opens the gacha through the member list and the collection and taps Gacha_Slot1 right away. It then draws Dara (1004), checks that the pop-up shows her, and checks that she then has unit and practice data. Nothing plays a tutorial when the panel opens. The system-tutorial stories are probably keyed to a panel type through type_para_1, but GamePanelManager never asks for them. The fix belongs there, not in the gacha panel. After a panel is opened, I ask EventManager for the story ID for info.type (GetGamePanelStoryID), and if there is one I pass it to CheckEvent as a SystemTutorial. That way every panel that has a tutorial gets it. The Title panel is skipped because story data has not been fetched yet at that point. CheckEvent should already handle "already seen", but that still needs a look.

The test has to follow the dialog now. The Event_Dialog clone should show Aria as the speaker. It takes two taps on Touch_Obj, and after that no Event_Dialog should remain. The server's story/list should have newbie008 as its first story_id, so the tutorial is stored as seen and not just dismissed on the client. Only then does the existing Dara draw go on.

The second half covers the held-unit case. After closing Dara's result and waiting, the test draws again from the same slot, confirms the purchase and taps the egg. That draw is Bran, an SR unit the new player already has, so it pays out his fragments. His egg must read "Bran", and there must be no Popup_GetNewUnit. This draw also checks that the tutorial does not come back on the second trip to GachaInfo. If it did, the dialog would cover the slot and that click would fail. The header comment then needs updating to describe the tutorial, the rule that the pop-up is for a tapped UR egg, and the Bran draw.

Another gacha test checks each egg's name against the fragment item's name. I have to change it to match. It should snapshot unit_data before the draws. It should also strip "frag_" from the reward ID to get the unit ID. If that unit was held before the draw, the expected name is GetCharacterName; if not, it stays GetItemName. The egg-name display itself probably needs the same held-unit rule, and I still have to check where it is set.